Several tests repeat the same few lines to log one object against some recipes, with every parameter of the first recipe set to "2". The copies drift apart, for example in statement order, and make the tests harder to read. The tests should share this setup in one place.

Every copy of the setup does the same four things. It gets a recipe, reads its shared parameters with RevitParameter.SharedIdByRecipe, and builds a ProcessedObject with ProcessedObject.ByRevitModel using the fixed "Design", "v1" and "tester" values and an object id. It then sets each parameter key to "2" through ProcessedParameter.ByRevitParametersAndValues. Only the recipes and the object id vary between copies. In one copy the object is built before the parameters are read. I don't think that order matters, but I want to check it.

I'll add a LogObject helper to Sample, next to LogModel. It takes the model, the object id and params Recipe[]. The CW200 plus SP100 case shows that parameters come only from the first recipe, so the helper uses Recipes[0] and passes all recipes to ByRevitModel. Callers must pass at least one recipe. The tests also need no new assertions: the existing expected values, such as "12" and "4" for 21.11 and the "No ingredients found on recipe #14:2" error, should still hold unchanged after the switch.